The table view of status-series charts shows the wrong state between points: rows before an On point read Off, and rows before an Off point read On. The table should show the same state the chart draws there, so the two views agree.

When the code fills state values for rows, it looks at the next point's intero. If that point is ChartPointState.On, it sets curState to Off, and if the point is Off, it sets curState to On. The comment explains this as treating each later point as a change. The chart works the other way: it draws each point's state back toward the previous point. So the stretch before a point already has that point's state, and the table comes out inverted on every row between points. The fix is to carry the point's own state over: On gives On, Off gives Off. I also need to rewrite the comment.

The Error branch and the guard for intero below 0 (-1 is reported) stay as they are. A test should build status series with interleaved point positions. It should check each grid row, including rows that fall between points of another series, against the state of that series' next point.